Every generated map location still fields the same plain soldiers. The boss room's spawner is the ordinary soldier one, and the Targets, Survive and Data steal locations let their generator spawn its default enemies. The enemy kinds we now have (guard, stalker, swordsman, marksman, jumper and the skill users) never show up in a real level, so nobody can play them or test them there. I want each of those three locations to field its own mix of enemies in its rooms, and the boss room to hold the skill users. Kill-all and the wave location should behave as before.

Today the boss room is built with `LevelPrefabs.SpawnerName`, so it spawns soldiers next to the boss. The Targets, Data steal and Survive locations give their rules no spawner choice. Survive even reuses `LevelPrefabs.GeneratorName` and `LevelPrefabs.Generator`, which is the same generator that location01 uses. The overload of `Add` that only takes a start tile passes `null` as the generator setup. Any location built through it therefore leaves spawner generation to the generator's defaults.

The room rules already have `manualSpawnerSelection`, and the generator has `generateSpawnersManually`. Together they let a location's rules pick one of the rooms' `spawnerSetNames` instead of letting the generator decide. The new spawner prefabs are registered in the prefab setup in a fixed order: guards, blades, jumpers. That order becomes the index the rules use. Targets gets 0 (guard and stalker), Survive gets 1 (swordsman and marksman), and Data steal gets 2 (the two jumpers). I'll add a comment at the call site that spells out the mapping. A bare integer there would otherwise be opaque, and if someone reorders the set array, the locations would quietly swap enemies.

Turning on `generateSpawnersManually` is the part that needs care. The start-tile overload already builds its own generator named "LevelGenerator" plus the title. Setting the flag in that overload's setup is therefore contained, and any location going through it hands its spawners to its rules. Targets and, probably, Data steal go through this overload, so their `manualSpawnerSelection` values take effect. I still need to check that every location using this overload sets a selection. If one doesn't, it probably ends up with default or empty spawners. Survive is different. I could set the flag on the shared `LevelPrefabs.Generator`, but that would change location01 as well, because kill-all relies on the generator placing its soldier spawners itself. So Survive gets its own "LevelGeneratorSurvive", built with the same `LevelPrefabs.Rooms` and `LevelPrefabs.StartRoom` and with the flag set only there.

The boss room only needs its spawner name switched to the skill users' spawner. The prefab setup builds that spawner with one of each of `EnemyPrefabs.SkillUsers`. The boss location keeps its `manualPlacementForRealChunks` and special-tile setup. Its kill-target rules still count only the boss (`killOnlySpecialTargets`), so the extra skill users shouldn't change when the task completes. That is worth confirming in play. The wave rooms keep `WavesSpawnerName`, which now sends a soldier and then a swordsman. That change is in the prefab setup, not here.

There are edge cases. The jumper set spawns at `JumpInPointIndex`, which is the third spawn point, so every room that Data steal can pick must have at least three spawn points. Otherwise the jump-in item has nowhere valid to land. Survive's `killCounter` of 2 has to stay reachable with one swordsman and one marksman per room, which looks fine. I should also check that the rules clamp or reject a selection index past the end of a room's `spawnerSetNames`.

Tests should pin down several things. Loading Targets spawns only guards and stalkers in the rooms. Survive spawns only swordsmen and marksmen. Data steal spawns jumpers that enter in the jump state. The boss room holds one of each skill user plus the boss. Location01 still spawns its two soldiers per room through the shared generator, which shows that the Survive split didn't leak. Each test should also assert that `Host.Exceptions` stays empty while the level loads.